The tray menu gives no way into the snippet picker. Users who keep report phrases as snippets have to open the home window to reach them. The menu should offer a "Snippets" entry between "Collect for one child" and "History", so snippets are one click away from the tray.

The tray test currently pins the menu items that follow the hotkey labels as exactly "Collect for one child", "History", "Settings" and "Quit". The snippet picker is arriving: it pastes a filled snippet into the window the person was working in. So the tray needs a "Snippets" entry. The test compares the tail of the menu as an ordered array after skipping app.Keys.Count items, so the new item's position matters. I place it right after "Collect for one child" and before "History". That groups it with the working actions and keeps "Settings" and "Quit" last.

The tray-building code probably needs the new ToolStripMenuItem inserted at that point, wired to open the picker. The test only checks labels and their order, not what the item does. The click behaviour is left to the picker's own tests.

The hotkey labels still come first, unchanged. The other checks keep their expectations: the icon is present, HotkeyHost.Failed is empty, and the bridge file exists.